Resetting the test world between cases leaves stray objects behind. Something spawned during the final frame before teardown, such as the old player's reload sound, survives the reset and leaks into the next test. The reset should leave no root objects at all, so each test starts from a clean scene.

The reset in World removes the ORCW_ items and the ORCW_Cinder prefab. It then destroys every root Transform found by FindObjectsOfType, clears Player.m_localPlayer and calls Engine.Step once. Destroy is deferred until the end of the frame, so during that single step the doomed objects still get a last Update. The old player can spawn new things in that Update, its reload sound for example. Those new roots were never in the list I destroyed, so they outlive the reset.

My fix runs the find-and-destroy plus Engine.Step twice. The second pass picks up whatever the first frame spawned. I'm keeping it at a fixed two passes rather than looping until no roots remain. A loop could spin forever if some persistent object keeps respawning, and one cascade seems to be all that happens here, though a chain deeper than one frame would still slip through. I also move the null-out of m_localPlayer before the destroys, so nothing in that last Update runs with a stale local player reference. A test should reset right after a player action that spawns something, like a reload, and then check that no root objects remain.